The map track manager control still exposes its trace measurement list as MotionMeasurement items. The trace it wraps and the file readers now work with DataAcq records, so the control no longer matches them. It should expose DataAcq records, so loaded recordings can be drawn.

Today TraceMotionMeasurementList is typed as a list of MotionMeasurement. Its getter returns BoxTrackTrace1.Trace.MotionMeasurementList. GeoTrace now declares that property as a list of DataAcq, and the RmoFile and RmzFile readers produce DataAcq lists. The getter's return type therefore no longer matches what it returns. I could convert DataAcq to MotionMeasurement at this boundary, but that would keep two record types alive and copy every point. Retyping the property to DataAcq keeps one record type from file to plot. The Hidden serialization and Browsable(False) attributes stay as they are, so the designer is unaffected.

The setter keeps its current shape: it ignores the incoming value and assigns a fresh empty list to the trace. I only change that list's element type. Whether the setter should store the value deserves a separate look. I still need to check callers of this property elsewhere, since they probably build or read MotionMeasurement lists. A test should pin down that the getter hands back the trace's own list instance, holding the DataAcq records loaded from a recording.